After a coin grant while the bows tab is open, choosing a bow and pressing Buy does not buy that bow; the shop seems to act as if the arrows tab were open. Buy should always purchase from the tab the player is actually on.

Right now `Initializer` in `WeaponUpgrades` resets `seletedWeapon` to "arrows" every time it runs, because `ShopButton` opens the shop on the arrows tab. `Initializer` probably runs again after a coin grant to reload `totalCoins` from "PlayerCurrency", and that silently switches the selection back to arrows even though the bows tab is still open. `PurchaseSelection` compares against that string, so Buy then works on the wrong weapon kind. I'll drop the reset from `Initializer` and let the tab that is open be the only thing that sets `seletedWeapon`. I'll also update its doc comment to say so. Forcing "bows" there instead would just move the bug to the arrows tab. I still need to check that opening the shop on the arrows tab sets the field itself, because otherwise it starts empty and Buy would do nothing.

The test opens the shop with one coin grant, switches to the bows tab, grants coins, selects Bow1 and buys. It then checks that bowPurchaseStatus1 is 1, arrowPurchaseStatus1 stays 0, and PlayerCurrency drops to 0.